The file-association setup code leaks registry handles. When it registers the reader for .txt or for the other file types, it walks down through a chain of nested keys: the ProgID, then shell, open and command. It never closes any of the keys it opens or creates along the way, and that includes the extension key itself. Every association call therefore leaves several open handles behind in the installer process. Please make sure every registry key opened or created during association gets released once it is no longer needed. The keys and values written must stay exactly as they are now.

Today both branches of the association routine walk the registry by reassigning a single RegistryKey variable. In the .txt branch, reg goes from the ExeName key to shell, open and command through chained CreateSubKey calls. It is then reassigned again to the extension key under ClassesRoot. Each reassignment simply drops the previous handle. In the other branch there is more waste. Calls like reg.CreateSubKey(FileTypeName) and reg2.CreateSubKey("shell") are made only for their side effect, and the returned key is thrown away unclosed. After that the code reopens the same subkey with OpenSubKey(..., true). regitem, reg2 and reg are also never closed at the end. The existing reg2 found before DeleteSubKeyTree stays open while its tree is deleted.

The root cause is the reassign-to-descend idiom. Wrapping everything in nested using blocks would mean restructuring the reassignment chains into deep nesting, which is more churn for little gain. Instead I want a tiny helper that closes the parent and returns the child, so each step reads as reg = CloseParent(reg, reg.CreateSubKey(...)). That keeps the existing shape of the code. The child is created before the parent is closed, because the argument is evaluated first, which is what the order requires. For the create-then-reopen pattern I only need to close the returned key, by calling .Close() on the result of CreateSubKey. The redundant reopen I leave alone to keep the behaviour identical.

There are some edge cases. regitem comes either from an existing key (the first sub-branch, which I should check assigns regitem) or from the reopen. Either way it is non-null at the point where I close it, once the shared path runs. reg2 found before deletion should be closed before DeleteSubKeyTree rather than left dangling. The final command key and the root reg need explicit closes at the end of each branch. If an exception is thrown midway, handles will still leak. I accept that for now, since the goal here is the normal path.

A test should check that after association the registry still holds the same structure. That means the extension default value ("RENVETRO Reader" for .txt, "RENVETROReader" otherwise), and shell\open\command under the ProgID containing the quoted filename followed by "%1". Repeating the call should rebuild the tree cleanly. Ideally a handle count for the process should stay flat across repeated calls.